WbsFieldManager no longer compiles against the workbook view it depends on. That view now lives in the MelneRia namespace and not under LorsaTro.WorkbookView. Its ValidationListKind values have also been renamed, and the old names Dynamic and MultiplesAllowed no longer exist. The file also keeps an old QDAPI alias that points at LorsaTroAPI.LorsaTro, which is out of step with how the rest of the project now refers to the API. The grid's dropdown validation lists for columns 13, 14 and the two combinable-value columns need to keep working as before.

This file builds the validation dropdowns for its grid. It aliases MyWorkbookView to LorsaTro.WorkbookView.MyWorkbookView and creates ValidationListInfo objects. Columns 13 and 14 use ListKind Dynamic with an empty delimiter. Column 19 and one other column use MultiplesAllowed with a " + " delimiter, so that a cell can hold combined values like "A + B". The view class has moved to MelneRia, and its enum now names the plain single-choice list List and the combinable one MultiselectList. Inside MyWorkbookView, ListSelectedIndexChanged now tests for ValidationListKind.List where it used to test SimpleList. The alias and the member names here no longer resolve.

The smallest fix is to point the alias at MelneRia.MyWorkbookView and map each old kind to its new counterpart. Dynamic goes to List, because those columns hold a single pick from a fixed set of values. MultiplesAllowed goes to MultiselectList, because those columns keep the " + " delimiter. I could instead import MelneRia wholesale, as another partial of WbsFieldManager does. But keeping the alias means the qualified MyWorkbookView.ValidationListInfo references stay untouched. The QDAPI = LorsaTroAPI.LorsaTro alias goes away, as it does in several other files. I still need to check that nothing in this file uses QDAPI, or that whatever it uses resolves through a plain QDAPI namespace import elsewhere.

One edge case needs a look. Dynamic may have meant something different from a fixed list, and mapping it to List changes how selection behaves. With List, a mouse click in the dropdown now goes through the ListMouseClicked branch in ListSelectedIndexChanged. That seems right for column 13's sorted values with a leading blank, and for column 14's numeric strings. A test should build the ValidationList and assert the following: keys 13 and 14 are List with an empty delimiter, the combinable columns are MultiselectList with " + ", and the value lists are unchanged, including the empty entry that is added and then sorted for column 13.